In the restart wait loops, the loop bound is held in a variable called `ii`, which says nothing about what it holds. The same kind of cryptic or misspelled local and method names turn up across the Common code. They should read clearly, so the restart progress logic is easier to follow and maintain, with no change in behaviour.

Two restart paths in this file wait in a loop. One runs after sending `_params.Cmd` through `_client`, the other after the process is closed. Each loop copies `_params.MaxWaitTime` into a local named `ii`, sleeps one second per iteration, and updates `_restartInfo.Information`. It also sets `_restartInfo.Percent` to `i * 100 / ii`. The name `ii` gives no hint that it is the maximum wait in seconds. Renaming it to `maxWait` makes both the loop bound and the percentage formula self-explanatory.

I keep the loop structure as it is, including capturing the bound once in the initializer. That means the arithmetic, the `i > 5 && _client.IsConnected()` early-success check, and the messages all stay identical. Inlining `_params.MaxWaitTime` everywhere would also work, but it reads `_params` on every iteration. The rename is part of a wider cleanup that also fixes `Detecotr` and vague names like `iTotalSize` and `thernOven` in neighbouring files. Callers of the renamed methods have to change in step. Since behaviour does not change, a build plus the existing restart tests, if there are any, should be enough. Percent values and the timeout bound should come out the same.